The room availability grid breaks each day down by room type, but the blocked-room count and the in-house (occupied) count for every room type are hotel-wide totals. If two rooms of any type are blocked on a day, every room type shows two blocked rooms for that day. The same happens with occupied rooms. Front-desk staff rely on these per-type figures to decide whether a room type can be sold. The blocked and occupied counts for each room type and day should reflect only rooms of that type.

Inside the per-room-type loop, row1["ID"] identifies the current room type, and for each date a few counts go into parallel ArrayLists. The FO_Block_Room query that feeds num4/arrayList4 filters only on From_Date<= the day and To_Date>= the day. The FO_Checkin/FO_Checkin_Detail query that feeds dataset5 filters on the GR_No join, Arrival_Date<= the day, EXP_DEP> the day, Status='I' and Dep_Date null. Neither query mentions the room type, so both return the same property-wide number in every row of the grid.

The fix is to limit each query to rooms of the current type. Both tables have a room number: Room_No on FO_Block_Room, and Room_No on the detail alias b. FO_Room_Mst maps RoomNo to Room_Type. So I add a subquery condition, Room_No in(select RoomNo from FO_Room_Mst where Room_Type=row1["ID"]), which fits the string-built SQL already used here. A join to FO_Room_Mst would also work, but the subquery leaves the count(*) and the existing date conditions untouched. It also cannot multiply rows if FO_Room_Mst ever holds duplicate RoomNo entries. The date bounds keep their current meaning: blocks include both ends, and occupancy counts arrival on or before the day and expected departure strictly after it. I update the comments to mention the type filter.

I should check that row1["ID"] really holds the same value stored in FO_Room_Mst.Room_Type, and not a name. That matters most if the earlier per-type queries in this loop filter on another column. A test should seed two room types with blocks and check-ins on overlapping dates. It should then confirm that each type's blocked and occupied counts include only its own rooms, and that the per-type counts add up to the previous hotel-wide totals.